The COM interop declarations describe interface kinds and type-library flags with bare magic numbers such as 4096, 256 and a short 1. A reader has to look these values up to understand them. They should be written so their meaning is obvious. Binary behaviour and COM binding must stay exactly as they are.

The two event dispinterfaces in this file carry TypeLibType(4096). That value is the FDispatchable bit of TypeLibTypeFlags, and TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags. Switching to the named flag therefore emits the same value. It makes the attribute agree with the InterfaceType(ComInterfaceType.InterfaceIsIDispatch) already next to it, and it leaves the GUIDs, ComImport and the DispId-bound events untouched. I keep the enum and don't delete the attribute, because dropping it would change the metadata.

The vtable interface IVidConfWrapClient in the companion file has the same problem. Its (short)1 becomes InterfaceIsIUnknown and its (short)256 becomes FOleAutomation. Its comment also refers to "InterfaceType 1", so that wording needs updating too. Both attributes have both short and enum constructors, so the stored values should stay the same. A good check is a reflection test that asserts each interface's InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value are unchanged: 1 and 256 for IVidConfWrapClient, 4096 for both event interfaces.